The sync of referenced document movements picks the wrong rows. It only returns rows whose DataAlteracao is at or after the end of the sync date range. So changes made inside the range are skipped, and rows changed after the range leak in. The query should return only rows changed within the range, with both the start and end dates included, so each sync window picks up exactly its own changes.

Right now the query builds its where clause with SqlFilter.greaterEqual on DataAlteracao and binds a single parameter to BridgeBLL.DateRangeToSync.EndDate. That means the start date is ignored. Every row modified inside the window but before EndDate is never picked up, and anything after EndDate is included. That is the opposite of what a bounded sync window needs. The paging by BridgeBLL.SKIP and take, and the ascending DataAlteracao order, are fine and stay as they are.

I'll switch to SqlFilter.between with two distinct parameter suffixes, "IN" and "FN", so the two bounds get separate names. Then I'll bind StartDate and EndDate to them, both as DateTime, and update the comment to say both ends are inclusive. I should probably check that the "IN"/"FN" names SqlFilter.get produces match the ones between emits. A test should confirm that rows exactly on StartDate and on EndDate are returned, that rows outside the range are not, and that paging stays stable.